The daily "don't show this notice again today" checkbox on the notice window misbehaves. Any stale nonzero day left from an earlier day counts as "on", so clicking it turns the option off instead of setting it for today. Clicking should enable the option unless it is already set for today.

In NoticeView, the m_btnCheckNotice click handler reads the button's param as the stored state. It builds an AttrKeyValue with key 8 and gets today's day of week from UtilityFunction.getDayOfWeek(). If the state is greater than 0 it sends 0, and otherwise it stores today's day. The stored value is a day of week, though, so a value saved yesterday is still nonzero. The handler then treats a stale entry as active and clears it, and the user has to click twice to suppress the notice today. The real test for "on" is whether the stored day equals today's, so I compare state with tmp.

Another notice handler in the CyviDor namespace, which uses key 9, has the same `check>0` logic. It needs the same fix to compare against the day there, and its comment should change to match. A test should cover three cases: a stored value equal to today's sends 0, a stored day from another day sends today's day, and 0 sends today's day. The checkbox probably still updates only on the next setCheckState, so that display behaviour is worth a separate look.